The puzzle-count accessor on TablePuzzle is misspelled as "GetPuzzelCount". This makes it awkward to find by search or autocomplete and looks sloppy next to the other names in the class. It should be renamed to the correct spelling, with every caller updated so the project still compiles.

TablePuzzle exposes a method that returns the number of puzzles for a ModeType by indexing puzzles with the mode and taking Count. It is spelled "Puzzel", which breaks searching for "Puzzle" and reads as a typo. The fix is a plain rename to GetPuzzleCount with the body untouched. I'm not keeping a forwarding alias under the old name, because the callers are all inside this project and leaving two names would only keep the misspelling alive.

Inside the class, GetEndStageID calls it through instance to work out the last stage id. Outside, TableStage multiplies it by 3, SceneSelectLevel uses it as the per-mode total on its buttons, PanelThemePurchase writes it into the stage count label, and PanelStageAllClear uses it for the "N / N" text. All of these need the new name or the build fails. I'll also search for any remaining use of the old spelling before finishing. Behaviour doesn't change, so a successful compile is the real check, along with confirming those screens still show the same counts.